The parameters of `LevelUpItemContent.SetUpData` have cryptic names (`Cvalue`, `NValue`, `text`), so it is hard to tell what callers should pass. They should read clearly as the current value, the next value and a description. The row's on-screen behaviour must not change.

`SetUpData` shows a level-up row. It toggles `Background` on even indices. When both values are zero, it hides the arrow and shows `txtUnlock` with the localized text from `Language.GetKey`. Otherwise it writes the truncated integer values into `CurrentValue` and `NextValue` and puts the raw text into `txtDes`. The names `Cvalue` and `NValue` are inconsistent in casing and say nothing. `text` is vague too, and it is easy to confuse with the `Text` fields. Renaming them to `current`, `next` and `description` mirrors the UI fields they fill.

This is a pure rename. The position and types of the parameters stay the same, so positional call sites keep compiling. I still need to search for named-argument calls such as `Cvalue:`, which would break. The checks that both values equal zero, the int casts, and the fact that only the unlock path localizes all stay as they are. Any test only needs to confirm that both branches still render the same text as before.